In the stamina purchase check, the daily buy limit for the player's VIP level sits in a variable called just `num`, next to `max_num`. Readers can easily confuse the two. It should be clear at a glance that this value is the per-day purchase cap, with no change in behavior.

In this method, `max_num` comes from `GetNum(0, viplv)` and is compared with `m_tiredValue` to reject a purchase when stamina is already at the maximum. A second value comes from `GetNum(4, viplv)`, which the comment marks as the daily purchase count. It is stored in `num` and compared against `FBManage.getInitialize().now_num`. The purchase is blocked with "dungeon drug 5" when that limit is less than or equal to the count already bought. The name `num` says nothing about its role, and next to `max_num` it invites mixing the two up.

I'll rename only this local to `dailyBuyLimit` and leave the comparison, the `GetNum` index and the messages alone. That means the `<=` boundary and the early returns behave exactly as before. The variable is local, so only its two uses in this method need updating. Renaming `max_num` as well would be tempting but falls outside this change. A test would only need to confirm that the block at and beyond the limit still fires.